Reading or writing a text file with this library means choosing the right accessor class yourself, opening it, and then passing data through its shared buffer property: set the buffer before writing, and check a bool before reading the buffer back. Every caller repeats this and can get it wrong. I want one `FileAccess` object that takes a file name and a read or write mode. Its read should return the line directly, and it should write a given line. It should also offer simple static checks for whether a file exists and a way to delete one.

This file currently holds the whole accessor hierarchy. `BaseAccess` has a string `buffer` and virtual `open`, `close`, `readLine` and `writeLine` methods that do nothing and return true. `FileReader` and `FileWriter` wrap `StreamReader` and `StreamWriter`. `FileBinaryReader` and `FileBinaryWriter` wrap a `FileStream`. The read path returns a bool, and on success the line sits in `buffer`. The write path writes whatever is in `buffer`. Nothing chooses between these classes for the caller, and that is the missing piece.

I want to keep the hierarchy as it is and move it unchanged into its own file in the same `Sakura.GW.Lib.File` namespace. This file then becomes a facade, `FileAccess`. It stores a file name, a `MODE` (read or write) and a `Type` (text or binary), and it builds the matching accessor in a private factory each time `open` is called. I could instead add a static factory to `BaseAccess` and let callers keep using its bool-plus-buffer protocol. But the awkward part is that protocol, not choosing the class. Wrapping it lets `readLine` return a string and lets `writeLine(string)` fill `buffer` before delegating. Because the namespace does not change, existing direct users of `FileReader` and the other classes should still compile. The new file still needs to be included in the project build, which I need to check.

Behaviour I am deciding on. `open` first calls `close` on any existing accessor and then builds a new one from the current mode, so a mode change only takes effect on the next open. `close` always returns true, even when nothing was ever opened. `readLine` returns null when there is no accessor or when the underlying read fails. At end of file `FileReader` returns false because `Peek` is below zero, so end of input, read errors and "not opened" all look the same to the caller. `writeLine` returns false before any open. The static `dispose` returns false both for a missing file and for a delete that throws.

Edge cases. `close` does not clear the accessor, so a `readLine` after `close` reaches a closed `StreamReader`. The exception that follows is caught inside `FileReader.readLine`, so the facade returns null rather than throwing. `FileWriter` flushes after every line, so reopening the same file for reading straight after writing sees everything written. Opening for write uses `StreamWriter(fileName)`, which truncates an existing file.

The binary branch of the factory exists, but nothing in the facade ever sets `fileKind` away from `kindText`, so callers cannot reach it. The binary accessors are also incomplete in their current form. `byteArrayTo` returns an empty string, and `toByteArray` returns an array of zeros with the length of the buffer string. Exposing binary mode properly would take a setter or a constructor argument for the kind, plus real conversions in those classes. That is separate work, and I will leave the binary accessors' bodies untouched here.

Tests should pin down the following. Write several lines in write mode, close, reopen the same name in read mode, and get the same lines back in order, followed by null. `open` on a missing file in read mode returns false. `writeLine` and `readLine` before any `open` return false and null. Opening an existing file for write replaces its contents. `exist` reflects the file's presence. `dispose` returns true and removes an existing file, and returns false for a name that does not exist.